Staging guideline information waits forever for a status notification from the device. If the device never sends one, the caller hangs with no error. Waiting for the guideline status should be bounded, so that a silent device gives the caller a clear failure to handle instead of a stuck operation.

Right now StageGuidelineInformationAsync subscribes to the Status characteristic and then writes the index to Enumeration. After that it awaits the TaskCompletionSource with nothing bounding the wait, and the doc comment says outright that there is no timeout. So if the device drops the write or never notifies, the task never completes. The unsubscribe after the await never runs either, and the handler stays attached. I'll wrap the await in WithTimeoutInMs(10 * 1000) from Zalrevel.Helpers. I'm not adding a CancellationToken parameter, because the timeout belongs to this internal call, and callers already deal with exceptions. The result is a TimeoutException after 10 s, and I'll update the summary to describe that.

One open edge case: on timeout, UnsubscribeAsync is still skipped. I should check whether that leaves a handler attached. The guideline service helpers that follow the same subscribe, write and await pattern need the same 10 s bound so the behaviour matches. A test should check that a device which never notifies produces a TimeoutException rather than a hang.